Every call to the text and integer validation helpers in the configuration classes has to spell out a minimum length and an OK callback. This holds even when the caller needs no callback and only wants the usual one-character minimum. That makes simple validations noisy to write. Callers should be able to leave out the arguments they don't care about.

Today ValidateText requires text, the two out parameters, minLength and okCallback. Only condition has a default. ValidateInt requires min, max and okCallback. Many callers probably pass a literal 1 and null just to satisfy the signature, so I want sensible defaults. For ValidateText I'll make minLength default to 1 and okCallback default to null. For ValidateInt only okCallback gets a null default, because min and max have no meaningful neutral value and leaving them required keeps range intent explicit. I'm choosing default parameters over extra overloads: overloads would multiply the signatures, and a caller passing only condition could still use a named argument.

The methods must already tolerate a null okCallback, since the defaults now route null in by default. That needs a look in the bodies before I rely on it. ValidateInt still yields 0 for out-of-range input. Existing call sites stay source-compatible, and other files will be simplified to drop redundant arguments. A test should show that omitting arguments behaves the same as passing 1 and null, and that a null callback doesn't throw.